A manual rehost that removes one activation currently rewrites every licence file under the activations folder. A client file holding only SERVER/USE_SERVER lines can end up rewritten or deleted even though it never held that activation. Only the file that contained the activation should be touched.

The removal loop goes over each LicenseFile returned by LicenseFile.ReadAll(activationPaths). For each file it walks the lines, counts matches in found, and removes lines as it goes. It then calls file.Save() on every file, whether or not anything in that file matched. Save probably writes the file back, or deletes it when nothing is left. That means an unrelated file, such as a client file that only points at a server, can be rewritten or lost. The fix is to note found before each file's line loop and to save only when found has grown. I want the guard to follow whether this file held the activation, not a rewrite of the matching rule.

The test should copy the existing ManualRehost scenario. It writes a second licence file in the activations folder containing "SERVER licsrv ANY 27000" and "USE_SERVER". After rehosting SN1, it checks that SN1 is gone, SN2 is kept, and the client file still exists.